In the CandleBreakout "Changeparameter" dialog (and the similar dialogs of other algos), editing one field and submitting can silently change other parameters: the numeric boxes are prefilled as text rather than as values, so an untouched field may not come back with what it held. Only the edited parameter should change.

The dialog seeds numericUpDownProfit, numericUpDownStoploss and numericUpDownMaxLoss by assigning Convert.ToString of the stored value to their Text. A NumericUpDown's Value is probably not reconciled with Text until it validates, and may be clamped on the way, so a field the user never touches can be read back on submit as something other than what was stored. The CandleBreakout test never caught this because it overwrites StartTime, EndTime, Profit, Stoploss and MaxLoss all at once before submitting, so every field was freshly set. In the form I will assign Value from Convert.ToDecimal instead. The MasterScalping form and the other plugins that seed numeric boxes through Text need the same fix.

The test should copy the real user flow. It snapshots every parameter of the instance first, opens Changeparameter, types "9" into numericUpDownStoploss the way a user would, and submits with no other fills. Then it asserts the whole parameter set equals the snapshot with only Stoploss replaced by 9m. This checks that every untouched value, time strings and other numbers included, round-trips unchanged, which field-by-field checks would not.